Several CheckedChanged handlers copy the control's Checked state into a one-use local such as isChecked or enabled, then test that local on the next line. It adds noise with no benefit. The handlers should test the control's Checked property directly and behave exactly as before.

Today radioButtonChart_CheckedChanged, radioButtonChartSheet_CheckedChanged and radioButtonNameRange_CheckedChanged each read their own button's Checked into a local isChecked. They use it once in an if and never touch it again. chkRecordValues_CheckedChanged elsewhere does the same with a local named enabled. Inside the branch the handlers clear the sibling radio buttons and do other work. Clearing a sibling fires that sibling's own handler. Reading the property directly in the condition gives the same value as the local did at that moment, so the order of calls and the side effects stay the same.

I am inlining the check rather than extracting a shared helper for the three radio handlers. Their bodies differ in which siblings they clear and what they do after that, and a helper would mean rethinking the mutual-exclusion logic, which is more than a cleanup should take on. The existing comment about clearing buttons by hand stays as it is. There is nothing new to test. Any existing checks that selecting one option clears the others and switches the sub-panel should still pass unchanged.